In FormJurisdictionNode's value-seeding path, the sibling id for the times node is computed twice when schedule times exist: once for the seed target and once to read the current value. This is a small readability and duplication cleanup that should leave seeding behaviour exactly the same.

When schedule.Any is true, the seeding code yields a dates seed and then, if schedule.Times.Count is greater than zero, yields a times seed. That times seed calls FormValueSeeding.SiblingId(ownNodeId, TimesNodeId) twice. One call supplies the seed target and the other, with a null-forgiving operator, is passed to readValue so the existing value can be merged into SsScheduleFormValue.Times. Finally it yields the skip-dark seed. The repeated call is noise and makes the long line harder to scan.

I'll compute the times id once, with the null-forgiving operator, right after the dates seed and reuse it for both the target and readValue. The alternative of computing it inside the if block would keep its scope tighter, but hoisting it is simpler and harmless because the id is probably cheap and pure. The only difference is that the id is now computed even when Times is empty, and the value isn't used in that case. Nothing else needs changing. Existing tests on seeded times, both with and without a prior value, should still pass unchanged.